When I open the info of a locked equipment item, its price is hidden, as it should be. If I then open the info of an upgradable item, the price stays hidden. The upgrade cost should reappear whenever an item can be upgraded.

EquipmentInfoViewController reuses one view for every item. The locked path hides priceObj. The upgradable branch (the `else if(!isMax)` case) only disables unavailLabel and fills priceLabel with the gold cost for lvl+1. It never turns priceObj back on. The hidden state from the last locked item therefore carries over. The fix is to set priceObj active in that upgradable branch, so that each branch sets the visibility it needs. I'd rather not reset visibility at the top of the refresh, because the other branches already decide their own state. The max-level branch probably needs a look too, to confirm it sets priceObj explicitly.

The test in CollectionTests should reproduce the exact order that shows the bug. It opens the info of item 2 and asserts that priceObj is inactive, because that item is locked. It then pops the view, opens item 1 on the same controller, and asserts that priceObj is active before checking the "400" price and the level-up.